The claim treatment screens look up their views by bare integer IDs such as 2131361944 and 2131362271. These numbers are assigned at build time and can shift whenever a resource is added or removed. When that happens, lookups fail quietly or return the wrong view, and nobody reading the code can tell which element is meant. The treatment item binding, the add/edit treatment layout setup and the autocomplete drop-down anchor should all point to their views by name. That way they keep working as the resources change and reviewers can follow them.

This fragment in App.Claims does three things. It anchors the code autocomplete drop-down. In BindTreatmentItem it binds each treatment row by fetching the title, subtitle, details, context button, card and row container. In SetupAddEditTreatmentLayout it grabs the code input layout and its AutoCompleteTextView. Every one of these calls passes a raw integer: DropDownAnchor gets 2131361944, and the FindViewById calls get 2131362271 and others. Those are generated resource IDs, and they are only correct for the build that produced them. Any change to the resource set can renumber them. The literal also hides intent. For example, 2131361944 is used both as the TextInputLayout ID and as the drop-down anchor, and that link is invisible as written.

The fix is to replace each literal with the matching Resource.Id constant. 2131361944 becomes add_treatment_item_number_layout. 2131361945 becomes add_treatment_item_number_spinner. The row views become claim_treatment_desc, claim_treatment_date, claim_treatment_cost, item_context_menu_button, item_background and error_line. I could cache the IDs in local constants, but that would still hard-code numbers. The generated Resource class is the only source that stays in sync with the layouts.

I have to map each number to the right name, because a mismatch would bind the wrong view while still compiling. Some names are surprising: the "date" ID feeds the subtitle and error_line feeds the row container. I will keep these mappings exactly and not "fix" them by guesswork. A sibling fragment uses the same literals and needs the identical substitution. Other claim screens with raw IDs still need a check, including inflate calls like 2131558484. A useful test inflates each treatment screen and asserts that these lookups return non-null views of the expected types, and that the drop-down anchor resolves to the code input layout.